Netcast chat breaks on real-world traffic. When a client puts two chat commands in one TCP write, or sends a message long enough that its multi-byte UTF-8 characters split across socket reads, the other clients should still receive each message intact and in order. When a client disconnects, the server's live client count should drop to match. Chat in non-Latin scripts and busy sessions depend on this.

The existing server test only covers one short ASCII message per write, so it can't catch framing or decoding bugs on the receive path. In the test helper the client decodes each read with Encoding.UTF8.GetString, which corrupts any character whose bytes land across two reads. So I'll give the helper a stateful Decoder that carries partial bytes between reads. I'll also add a Send overload that takes a raw string, which lets a test concatenate two complete XML commands from Command_ToCompleteXMLString into one write. The server-side fixes are probably the same decoder-per-connection and EOF-based splitting, but I still need to check the server's receive loop to confirm.

The test should pin down three things. First, "Ann> One" and "Ann> Two" sent in one write reach Ben as two separate messages, in that order. Second, a message of "Ann> " followed by 2000 copies of '\u4e3b' arrives unchanged. It's 3 bytes per character, so it goes well past a single read. Third, after Ben is disposed, NetcastLiveClientCount for LyricsMonitor settles at 1, and since it can take time I wait for it with WaitFor.